Two things are wanted in the battle tests. First, leaving the inn for the first battle must not decide anything before the battle actually starts: no achievement may be unlocked on the way in, and nothing guards that today. Second, several battle and room tests spell out "win this battle" by hand as exactly two presses of Space. That breaks as soon as a battle needs a different number of rounds. They should share one way to play a battle to its win, and one way to enter a given map room.

Three tests here reach the win the same way: key Space, wait until PlanningPhase, key Space again, wait until Win. That only works if the first battle ends in exactly two rounds, and it is copied into AfterAWinRewardsAreCollectedEquippedUnequippedAndDrunk, the dead-bandit test and InTheSpellRoomTakingARelicLeavesNoOtherToTake. The run tests already have a sturdier version as private helpers. Round presses Space and then waits up to 30 single frames while actions are still running or the phase is neither PlanningPhase nor Win. WinBattle plays up to 6 rounds and asserts Win at the end. The room tests have their own Enter for reaching a given map room, and the run tests have Room.

I move Room, Round and WinBattle into the shared Play class so every test class uses the same code, and I call Play.WinBattle in these three tests. I prefer this to keeping the copies in sync. A fixed two-round script fails in a confusing way when balance changes, because Until would wait for a phase that has already passed. The loop instead ends with a clear assertion on Win. In Play, the phase is read through Battle.managerTurn, where the run tests read it through Data.

Play.Room takes the map room n, an optional door and a wait time. It sets roomsCompletedInCurrentArea to n - 1 and puts the entity behind that door into room n before calling ChangeRoom. The old run-test Room did not pick a door, and Enter rewrote room 1 rather than room n, so the callers need adjusting. The run and room tests then call Play.NewRun() followed by Play.Room(...). Because Room no longer starts a new run itself, every caller has to call NewRun first. I need to check that each one does.

The new test, LeavingTheInnDecidesNothingBeforeTheBattleStarts, covers the first want. It starts a run, clears Steamworks.SteamUserStats.achieved, goes through the inn door, waits 5 frames, and asserts that nothing was unlocked and no errors were logged. Clearing the list after NewRun is deliberate, so that nothing from starting the run counts against the check. My concern is that something evaluates the battle's outcome while the room is loading, before any enemy is on the board. An empty enemy side at that moment could read as a win. Five frames matches the wait used elsewhere for a room change.

I also narrow the tile-effect test, which currently checks several things at once. It checks that adding null leaves a web in place, that a tile holds one effect and a new one replaces the old, and that removing the web clears the hazard flag. I keep only what its new name, OnlyTileEffectsThatExpireAreClearedAtRoundEnd, promises. Spikes marked destroyAtEndOfTurn go after RemoveExpiredTileEffects, and the web stays. I drop AnAttacksTargetsLightUpUnlessItsUnitIsOutOfPosition, which calls HighlightAttackTargets directly with hand-picked arguments and inspects tile sprite colours. Before I do, I should check whether those behaviours are still covered somewhere else.

What the tests should pin down: entering the first battle unlocks no achievement, and the three win-based tests reach Win whatever the round count, within the six-round limit. The spell-room and loot assertions after the win stay as they are.